Journal entries for transfers between accounts can't carry a configurable remark today. I'd like each transfer's remark to come from a template that names the transfer's fields and is filled in with its values. The same is wanted for transfers to customers. Saving a single transfer between accounts through the service should also be possible.

The interface IServicoDeTransferenciaEntreConta covers batch operations such as Baixar and Cancelar over lists, but it has no way to save one transfer. It also gives callers nothing to fill a remark template with. The service class is getting a validator, a string-template repository and an SBO version source, plus a fixed list of fields a template may use: Id, Status, Observacao, ProjetoDestino and DataDoPagamento. So the interface needs two new members. Salvar takes one TransferenciaEntreConta. ObterCamposDaTransferenciaEntreContaEValor returns a name-to-value dictionary for those fields.

I'm returning the dictionary instead of exposing the template rendering because the customer-transfer interface follows the same shape. Every implementer and test double of this interface probably needs updating too, which I still need to check.

Tests should pin down three things:
- The dictionary holds exactly the allowed field names, with the transfer's values.
- Salvar runs the validator before persisting.
- The MaximoHistSap09 and MaximoHistSap10 limits, 49 and 249, are probably applied to the remark according to the SBO version. I need to confirm that.